The save/load round-trip test for the player profile only checks the army. Monsters in the backpack are never exercised, so if duplicates of the same monster type are lost or merged on save and reload, nothing would catch it. The test should also cover backpack contents, including two copies of one monster, so that players don't lose owned monsters after reloading.

Right now the round-trip test completes the first level, sets the wolf's Exp to 120 and adds 77 gold, then saves. It builds a string from army_monsters: real_id, monster_id, Exp and ArmyPlace, ordered by real_id. It reloads with new NUserData().LoadUser() and compares that string, plus the wolf's Exp, gold, gems and level completion. Backpack monsters never appear. The saved form, backpack_monsters_save, probably groups entries by monster_id with an array of real_ids. That is exactly where two copies of the same type could collapse into one, and the test would never notice.

I'll put two copies of monster 4 into the backpack through UserDataStorage.PlaceMonsterToBackpack before saving. Then I'll widen the fingerprint to the army and backpack concatenated, still ordered by real_id, so each copy's identity and state is compared. After saving I'll assert that the saved backpack entry for monster_id 4 holds two real_ids. After loading I'll assert that backpack_monsters contains two monsters with id 4. That way a failure shows whether the save or the load lost a copy. The separate check on the wolf's Exp can go: the Exp of every owned monster is already in the fingerprint. Gold, gems and level completion keep their checks.